The completion callbacks passed to RunWorkerAsync in the Info view models (ACL, Unix permissions, metadata, CDN distribution) name their parameter "cleanup", although it actually carries the worker's result. This misleads readers. The parameter should be named for what it holds, consistently across these view models.

In the ACL view model, LoadPermission-style loading calls RunWorkerAsync with a ReadAclWorker and a lambda whose parameter is called cleanup. That value is the Acl the worker produced: it gets wrapped in a JavaList of UserAndRole and iterated to fill Permissions and UserRoles. The name suggests a teardown hook rather than data, which is confusing when reading or extending these callbacks. The same misnomer appears in the Unix permission, metadata and CDN distribution view models, so I rename the parameter to result in all four places rather than fixing just one.

This is purely a local identifier rename inside each lambda, so behaviour does not change. The lock handling, clearing of UserRoles and population of Permissions stay as they are. I only need to update every use inside each lambda body so nothing still refers to cleanup. No new test is needed; the existing build and any tests over these view models should pass unchanged.